Two bugs affect Lcoo fixtures. An EventInfo with Off set to 0 is reported as inactive, and any non-zero Off is reported as active. This is the reverse of the status info. A competitor whose name arrives as plain text, with no Text children, ends up with no name. Consumers then see the wrong activity state and unnamed players. Both fields should come through correctly.

When OffSpecified is true, the event-info builder sets Active to true for a non-zero Off and false for zero. Its own comment says that BuildStatusInfo uses the opposite sense. Off means switched off, so 0 has to mean active. I want one rule everywhere, and the fix is just Active = Off == 0. The existing guard stays, so an unspecified Off still leaves Active at its default. The player builder falls back to the plain value only when texts is null. The comment says the callers in this class always pass a non-null list. So when a Player element carries only inner text, the list is empty, and Name is never set even though a value is present.

I'll let the fallback apply to a null or empty list. When texts has entries, the localized branch still runs, and the plain value is still ignored. If both texts and value are missing, Name stays unset. The feed test should send Off 0 and assert Active is true. It should also give Player2 a bare "Away FC" and assert that as its international name, while the Text-based home name and its "de" translation keep working.